The settings form and its related code treat several settings as bare numbers: the estimated-location method as 0, 1 or 2, the page file extension as 0 for ".html" and 1 for ".htm", and the Win32 error codes 2 and 5. Only comments explain what these numbers mean, so the mapping is easy to break. These spots should use the named types and values the project already defines, so the meaning is readable in the code itself. Existing saved projects must still load and behave the same way, and the user-facing messages must not change.

Today `GetSettings` turns the three `_optLocEstimated_*` radio buttons into `LocEstimateMethod` values 0, 1 and 2. If no button is checked, the earlier value stays. `PageFileExtension` is set to 0 when `optPageExtensionHtml` is checked and to 1 otherwise, and `DoViewPages` compares it to 0 to choose between `index.html` and the ".htm" file. The catch blocks in `DoShowHelp`, `DoViewPages`, `DoViewLog` and `tagToTextToolStripMenuItem_Click` check `NativeErrorCode` against 2 and 5 to pick their messages. The form that loads the settings does the reverse mapping with the same literals. Each of these numbers holds meaning that only a comment records.

The fix is to put named values at each of these places. For the location method I'll use the `UGedProject.EstimatedLocationMethod` enum, which means this file needs a `using UncleGED.Application`. Radio button 0 maps to `ListByState`, 1 to `TreatAsNormal`, and 2 to `ListAtEnd`. I'll keep `LocEstimateMethod` as an int and cast, rather than change the property's type. That keeps this change small and leaves alone whatever serializes the project. It only holds if the enum's underlying values really are 0, 1 and 2 in that order, so I need to check the enum declaration before relying on it.

For the page extension I'll assign and compare `UncleGED.GedReader.PageExtType.ext_html` and `ext_htm` directly, with no cast. That only compiles if `PageFileExtension` is typed as `PageExtType`, or the enum converts to it in some other way. I'll check the property declaration, and change it if it is still an int. The loader needs the same treatment: its comparison against 0 becomes a comparison against `ext_html`. Its comment says any other value, negatives included, selects .htm, and that stays true because every value that isn't `ext_html` still falls into the else branch. `ext_html` must stay the zero value so that stored projects keep their meaning.

For the Win32 codes I'll compare against `ERROR_FILE_NOT_FOUND` and `ERROR_ACCESS_DENIED` in all four catch blocks. Those constants have to exist somewhere the form can reach, with values 2 and 5, matching the Windows error codes the comments describe. I'll define them on the form class, or confirm they already exist there, so all four handlers share one definition. A shared definition is better than a local constant in each method, because the same pair repeats in every handler. The message strings stay exactly as they are, including "Check the HTML path setting." and the permission message.

Behaviour at the edges must not change. When no location radio button is checked, the previous `LocEstimateMethod` still stands, because each assignment is still guarded by its own `Checked` test. When a stored value is outside the three known methods, the loader still leaves every radio button as the designer set it, because it only matches the three named values. Any other native error code still falls through to the generic branch. Nothing here should change what a user sees.

A test should pin down that the enum values match the old literals: `ListByState` is 0, `TreatAsNormal` is 1, `ListAtEnd` is 2, and `ext_html` is 0. It should also cover a round trip: load a project with each location method and each extension, save the settings, and get the same values back. It should also confirm that `DoViewPages` still builds the `index.html` path for `ext_html`. A last check would be that the two error constants equal 2 and 5.